The test projects each carry their own copy of two pieces of setup. One lays down the empty settings store the program makes on its first start. The other starts a hidden UI form on an STA thread. The copies are near-identical and can drift apart. Several fixtures each try to be "the first to use WinForms", though only one can be. I want one shared store setup and one shared UI thread, with unchanged test behaviour.

Right now StartAsTheProgram builds the store path from PathUtil.GetUserDataPath() plus Resources2.StringResource325(). If no file is there, it writes an empty TopNode document. The fixture also owns a static Ui form created by StartUi, which runs Application.Run on a background STA thread and waits for Load. ProjectTests, EditTests, AnalysisViewTests, the scripting, measure and remaining tests repeat the store logic. ProjectTests repeats StartUi too. The comment on the UI thread says it must be the first to use WinForms, so that awaits in forms resume on it. When two fixtures in one run each start their own thread, only one of them can be first. The other probably does not behave like the program's UI thread.

So I am moving the UI thread into one static TestUi.Form that every fixture points its Ui field at. The store logic becomes SettingsStore.Ensure(). Ensure takes an optional path, because the measure tests also lay down a setup preset and a loopback device setup. It returns the path, because the preferences test reads the store back. A store that already exists must be left untouched. Each fixture should still see the same Ui instance, and awaits should keep resuming on it.